Several boolean query methods in the nominal ledger split implementation (IsInputTax, IsUsingRitenuta, IsUsingUseTax) hold their answer in a local named "flag". The related split state code likewise uses numbered names like entries2, code2, code3 and date2. These names say nothing about their contents. The locals should get descriptive names so the tax logic is easier to read and review, with no change in behaviour.

IsInputTax returns true unless mState.mWithTax is set and mValidTaxCodeWithAccountStringList is non-null; in that case it defers to the list's IsInputTax. IsUsingRitenuta and IsUsingUseTax default to false and become true only when a company exists, the jurisdiction uses ritenuta or use tax respectively, and the transaction type is INVOICE_PAYABLE. Each method keeps the value in a local called "flag", which tells a reader nothing. I am renaming it to "result" because each local is simply the method's return value. I am keeping the if/else shape instead of collapsing it into a single return expression. That keeps this a pure rename, so the conditions and defaults are easy to verify as unchanged.

In the same pass I am renaming the numbered locals in NominalLedgerSplitState's preset handling (entries, fixTaxCode, validTaxCode, date, makeNonDeductible). The two branches sit in separate scopes, so they can reuse the same names. No test needs to change, since behaviour is identical and it only has to compile.